When a vending machine is already at zero health, every further hit makes it run its whole death sequence again. The joint handling and everything else in die() repeat on each hit. A vending machine should die once, and hits after death should do nothing more.

Right now VendingMachineDeath.changeHealthBy overrides the base method and skips the base's per-frame, invulnerability and alive checks. It adds the change, clamps currentHealth to the range from 0 to maxHealth, and calls die whenever health is at or below zero. Health stays clamped at zero, so each later hit calls die again, and die walks myJoints and repeats the death work every time. I could restore the base alive check in changeHealthBy. But the override skips the base checks on purpose, and die could also be reached from somewhere else. So I'll guard die itself: return early if isAlive is already false, otherwise set it false before doing the joint work. That makes die run at most once no matter who calls it. I'll also update the comment in changeHealthBy to match.

One thing still needs a look: any other code that sets or reads isAlive on this class, since it now flips at death. A test should hit the machine down to zero, then hit it again. changeHealthBy should keep returning false, and the broken-off pieces should keep the state they got from the first death, not get it applied a second time.